The cue selection UI runs on a component named `CueItem2`. Meanwhile `CueItem` is an empty class with the same role. This leaves two names for one concept, and that invites confusion and stale references. Cue items everywhere, including scene construction, the shop, the progress window and the cue controller, should use the single `CueItem` name.

Right now `CueItem` is an empty MonoBehaviour. All the real behaviour lives in `CueItem2`: the references, `SetLocked`, `UpdateValues` and `HandleSelect`. `CueShop`, `ProgressWindow` and `CueController.ChangeCueImage` all take or fetch `CueItem2`. In the scene builder, the `CueItem` helper is annotated to return `CueItem2` and adds that component to the GameObject it makes. I am moving the body into `CueItem` and repointing every use at it, rather than keeping `CueItem2` and deleting the empty class. That way the plain name is the one that survives. `CueItem2` should then go away, and its deletion is probably one of the other files in this change.

In the builder, the helper method is itself named `CueItem`. Its return type now matches its name. C# allows this inside a static class, but I should confirm it compiles without ambiguity. The `Set` calls use the field names "nameText", "cueImage", "forceFill" and "aimFill", which must match the moved private fields exactly. The same goes for `selectedHighlight`. The builder also adds the CanvasGroup that `Awake` relies on. Any prefab or scene that still references the old script probably needs a look too. A check should pin down that generated shop rows resolve `GetComponent<CueItem>()` and that their fields are wired.